The WorkflowType enum now uses a different naming scheme, and EmailInboundQueue is no longer the name for the email in-queue type. The branch that decides between a QueuedConversation and a plain Conversation has to use the current name, so the code builds and email in-queue workflows still get a queued conversation.

Right now the check tests workflowInstanceInfo.WorkflowType() against WorkflowType.EmailInboundQueue and WorkflowType.EmailInboundQueueV2. If the type is neither, the code builds a plain Conversation. Otherwise it builds a QueuedConversation, and either way the conversation gets the same id and media server type. The enum is being renamed across the codebase: the Acd prefixes go, and the email in-queue member is now called EmailInqueue, as the email type checks and the idle-action switch elsewhere show. That leaves EmailInboundQueue as a stale reference here, so I change it to EmailInqueue. EmailInboundQueueV2 stays as it is, because nothing I have suggests it was renamed. I still need to confirm that in the enum.

The comment still talks about "the two email inbound queue workflow types". It stays correct in meaning, so I leave it alone. Other places in this file that use older enum names probably need the same treatment, and I should check them. A test should confirm that an EmailInqueue instance gets a QueuedConversation, that EmailInboundQueueV2 still does, and that other types such as Voice get a plain Conversation, each with the same conversation id.